When two or more tokens share a square and one of them moves off, the game frees the wrong spot on the square it leaves. It frees the first occupied spot on that square, not the spot the moving token actually held. Another token can then be placed on a spot that is still taken, so tokens overlap on the board.

Leaving a square should free exactly the spot the departing token was using. The other spots must stay as they are. This should work the same for every player and in every way a move can end.

Right now, when a token reaches its destination, the code marks the chosen spot on the new square as occupied by setting `estadoPosiciones[posicionCasilla]` to false. Then, if `casillaInicial` is greater than 0, it resets `posicionCasilla` to 0 and walks the origin square's `estadoPosiciones` while the entries are true. The first false entry it finds is set back to true. The comment there already says this: it frees the first occupied spot, and if no entry is false the index runs past the array. This happens the same way in all four places where a move can finish in this class, including the bounce branches.

The cause is that the code never records which spot a token holds. "The first occupied spot" is only correct when the moving token is the only one on the square, or happens to sit in the lowest occupied slot. With several tokens on one square, another token's spot gets marked free. The next arrival can then be given that spot, which produces the overlap.

My plan is to keep a per-player record of the spot index, stored in an int array indexed by `scriptIndicarJugador.cont` in the same way `casillas` is. I size it at 12. I should still check that `cont` never goes beyond that. The order of steps matters, because on arrival I overwrite the player's entry with the new `posicionCasilla` before freeing the origin. So I read the old spot into a separate field at the top of `CalcularCasilla`, next to where `casillaInicial` is read. That is the same moment the origin square is captured. The freeing code then starts its search at that saved spot instead of at 0. When the bookkeeping is consistent, the saved spot is false and gets freed at once. The existing loop structure stays. If the saved spot were somehow already true, the loop would still walk forward, and that is worth keeping an eye on.

Another option would be to search the origin square for "this token's" spot by position in the scene. But the state arrays do not identify owners, so remembering the index is simpler and matches how `casillas` is already tracked per player. Every player's entry starts at 0. That is harmless, because a token starting on square 0 skips the freeing step through the `casillaInicial > 0` check.

The same freeing logic is repeated in the sibling movement classes. The large-board movement class and `NoMovimientoNoUSO` need the same record-and-restore change. In `NoMovimientoNoUSO`, the old code freed `posicionCasilla` directly, which is actually the destination index. There I can free the saved origin spot directly. Inside this file, all four arrival branches need both the record step and the new starting index. Otherwise one path through the code would keep the old behaviour. The outdated comment describing the first-false scan should be replaced.

A test should put two players' tokens on the same square so they hold different spots. Then it should move the one in the higher spot and check three things: that spot becomes free, the other player's spot stays occupied, and a third token arriving there gets the freed spot without overlapping. It should also cover a move that ends on a bounce branch and a first move from square 0, where nothing on an origin square should change.